The list command lets a user click an entry by number, as in "objectives 3" or a numbered notification. Each list handles this separately inside its own loop, and the click fires while the game's collection is still being walked. Clicking a notification could change the list it comes from mid-loop. I want one shared way to click a numbered entry: build the full list first, then act on the chosen entry, with one consistent "not found" reply. This makes the lists more reliable and new clickable lists easier to add.

Right now the objectives and notifications cases each check, inside their foreach, whether the clicked string equals lines.Count.ToString(). On a match they call Click(objective) or notification.HandleClick() and return "Clicked …" straight away. After the loop each prints its own miss message, "No objective N" or "No notification N". The click runs during enumeration of category.ActualObjectives_Display or NonSimNotificationList_Display.GetInUseList(). If a handler probably changes that collection, and notification handling is the likeliest to, we act mid-iteration. The matching is also done on strings, so "01" style input never matches, and every new clickable list has to copy the same pattern.

My plan is for each case to add only its line and a matching action to a parallel clicks list. After the switch, one block handles clicked. It parses it with int.TryParse and checks the range 1 to clicks.Count. If the check passes, it runs clicks[number - 1] and returns "Clicked " plus lines[number - 1]. This is better than a helper each case calls from inside its loop, because the action only runs once enumeration is done. The delegates capture the foreach variable, which C# scopes per iteration, so each action keeps its own objective or notification.

There are a few edge cases. Lists that record no actions, such as tips or screen, never reach the shared block with a number, because the switch sends "tips 2" to the default case, which replies "Unknown list: tips 2". The not-found message becomes "No " + words[0] + " " + clicked, so it reads "No objectives 5" instead of "No objective 5". That wording change is worth checking against any callers that parse it. Tests should pin down a valid click, zero, a number past the end, a non-numeric value, and that the click runs after the list is complete.